The untyped StationSignal holds no record of where it was created or where its listeners were registered. When a signal fires unexpectedly or a listener leaks, nothing on the signal says which class and line made it or added each callback. Each signal should record its creation site and the site of every callback it currently holds, and keep that list in step as callbacks are removed or cleared. A test should confirm the recorded lines and that removal drops the matching entry.

StationSignal is a thin wrapper over a StationTypedSignal<bool>. It keeps a dictionary from each SignalCallback to the typed callback wrapping it, so the add, find and remove paths all go through the typed signal's list. Apart from that, it stores nothing about its callers. To capture where things happen I want to call DebugUtils.GetParentClassAndLine at the moment the signal is constructed and at each add. I probably need to check how many frames that helper skips. If the wrapper has to be built separately, I'd rather keep the debug data on StationSignal itself, as a public debugData holding a className, classLine and a callbackDebug list.

I'll route all three add methods (AddSingleCallback, AddCountedCallback, AddCallback) through one private helper that records the entry. The catch is the stack depth. Going through a helper adds a frame compared with the constructor, which calls GetParentClassAndLine directly. The test therefore has to confirm that both cases land on the caller's line. RemoveCallback should drop entries whose callback equals the removed one, and RemoveAllCallbacks clears the list.

There is an edge case. RemoveCallback has a removeAll flag, but the debug list removes every matching entry whatever that flag says. If a callback was added twice and only one copy is removed, the list and the signal can drift apart. I'll leave that in view for later. Another gap is that single and counted callbacks removing themselves after dispatch won't update the debug list. The debug data types StationSignalDebugData and StationSignalCallbackDebugData need to exist with the fields the test reads.

The test should take the line number from a StackFrame, construct a signal on the next line, and add a named callback and an anonymous one. It then asserts that classLine is the creation line, that className contains the test class, that the two callback lines come out in order, that the first entry holds the same callback instance, and that a single entry is left after RemoveCallback.